Some login-flow tests leave behind dialogs that the login code never disposes: the install-config dialog opened by double-clicking the logo, and the computer-application dialog. When run under Mono, cleaning these up through the finalizer at the end of the test run can fail. The tests should clean up the dialogs they cause to appear, so the run ends cleanly. They must still check the same saved settings, messages and submitted application as before.

Today the tests hook dialogs with Ui.When to fill in fields and press buttons. One is frmInstallConfig, which sets the API URL and store id and then calls btnSave_Click. The other is frmLoginApplication, which reads txtComputerId, sets a remark and posts btnSubmit_Click through BeginInvoke. After that the forms are simply dropped. The login code does not dispose them, so they wait for the finalizer. Under Mono that finalization can happen as the test process shuts down, and it can fail there.

I will not change the login code to dispose its dialogs. Instead, each test captures the form instance inside its Ui.When callback and disposes it through Ui.Run once the triggering call returns. That means after the logo double-click, and after Session.OpenMain returns null. Disposing through Ui.Run keeps the work on the UI thread, where WinForms handles live. I will add a comment saying why the disposal is there. The callback must have run for the captured reference to be non-null. If it did not, the test would fail on the null dialog at the Dispose call, before its later assertions. The existing assertions stay unchanged: the saved ApiUrl and LoginStoreId, the shown computer id, the message text, and the last ComputerApplications row. A related Mono fix elsewhere casts UserId to long before setting comSalesId.SelectedValue, because the Id column holds Int64 values.